The intro script writes its startup state (debug_mode, debug_mode_layer and the optional start door) straight to PlayerPrefs, and wipes them there too. The rest of the game probably reads saved state through a project-wide save layer, so these values should go through it instead to stay consistent.

Right now introScript calls PlayerPrefs.DeleteAll to clear leftover preferences. It then writes debug_mode as an int from Convert.ToInt32, debug_mode_layer as a string, and the door string only when start_door is non-empty. These calls bypass whatever Save wrapper the project uses. Any code that reads through Save would then see a different store, or stale cached values, if that wrapper keeps its own state. I'm replacing each PlayerPrefs call one-for-one with the matching Save method. I keep the same keys, types, order and the start_door.Length check, so only the backing store changes and not the behaviour.

I still need to check that Save really exposes DeleteAll, SetInt and SetString with these signatures. I also need to check whether Save.DeleteAll clears more or less than PlayerPrefs.DeleteAll did. A test should start the intro with leftover values and confirm that reads through Save return the fresh debug_mode, debug_mode_layer and door, with no door key when start_door is empty.